A finished hand is photographed but never reaches the album, so kids and parents have nothing of their own to look back on. Each finalized design's snapshot should be kept in the album and appear there as a photo that can be opened.

Right now the coroutine in FinalizeButton waits for the end of the frame, renders m_PictureCamera into a fixed 400x350 RGB24 texture and stores it only on PersistantObjectManager.Instance.HandPicture. Nothing persists it, so the album folder stays empty. GalleryItemManager is gaining an AddToGallery that PNG-encodes the texture and writes it under GalleryPath named by the current ticks, so the album stays oldest first. I'll call it right after HandPicture is set and reuse that texture instead of rendering a second time. EncodeToPNG probably needs a texture whose pixels are readable on the CPU, so I'll flip the eighth argument of RenderToTexture from false to true. I'm inferring what that flag means, so I still need to check it in ImageManager.

The album views are changing too. They will list the saved photos in place of a fixed button. The hand-flow test should step the engine once past the end-of-frame wait, then assert the album's photo count through GalleryItemManager.Instance.Photos.